When a remote change notice arrives, the app sends "Download after change Complete" before the new data has actually been downloaded. Anything that reacts to that message reloads stale data. The message should only go out once the refresh download has really finished.

DataStorage subscribes to "Remote Db Changed" and runs `DownloadData()` inside `Task.Run`, then chains a `ContinueWith` that sends "Download after change Complete". `DownloadData` is `async void`. So the lambda starts it, gets nothing to await, and returns at the first await inside it. The continuation fires while speakers, the event schedule and the day list are still being fetched, and the existing comment even admits this. The fix is to make `DownloadData` return a `Task` and have the `Task.Run` lambda return it. `Task.Run`'s task-returning overload then unwraps it, so the continuation waits for the real download.

A `ContinueWith` also runs when the download faults. That is probably acceptable, because `DownloadData` has its own try block. I still need to check any other callers of `DownloadData`, because they now get a `Task` back and may want to await it. The test should subscribe to the completion message and read the schedule page's session titles at that moment. Those titles must include a changed title from the service. The old notification-start test moves into the push tests, and `Phone` gains three helpers for it.